When a queued mail lists several recipients separated by semicolons, one successful send deletes the whole queue row. Recipients whose send failed are never retried. A failure after an earlier success is also not counted as a try. Only the recipients that failed should stay queued for the usual retries, and anyone already reached should not get the mail again. Separately, hybrid mail breaks when the sender name, subject or address contains characters such as "&". After an error in a pass, the queue loop should also recover cleanly on the next pass.

Today the sender loop takes each queued row with no_of_tries below 5 and splits m.to on ';'. It sends to each address in turn, either by direct SMTP through KMailer.fnSendEmailUsingSMTP or through the hybrid WebServiceCaller.fnSendEmail path. Inside each success branch it runs a DELETE for the row's mailqueueid and sets bMailSent. bMailSent is declared once before the loop and never reset, so it only records whether any recipient succeeded. The row is deleted as soon as one address goes through. The retry UPDATE runs only when every address failed. In a mixed result, the failed recipients are simply lost.

I want the row's fate decided after the loop, not inside it. I'll reset bMailSent at the top of each iteration so it describes only the current recipient. When a send fails or throws, I'll add that address to a failed list. After the loop, an empty list means a DELETE. Otherwise I increment no_of_tries as before and write the failed addresses back into `to` with the trailing ';' trimmed. The next pass then retries only those addresses, and the ones already reached get no second copy. Another option is to track delivered recipients in a separate column, but that needs a schema change. Rewriting `to` fits the existing retry counter and the existing no_of_tries == 5 handling. The hybrid else branch keeps its current behaviour. The exception handler inside the loop still logs, and a thrown send now counts as a failure for that recipient.

Edge cases: `to` must be backtick-quoted in the UPDATE because it is a reserved word, just as the test inserts already quote it. An empty entry, for example from a trailing semicolon, will probably fail and be counted as failed. The trim keeps the stored list tidy, but it is worth checking what happens when the only failure is an empty entry. The retry count still rises by one per pass, whether one address failed or all of them did.

In the hybrid path the mail is assembled as an XML string before it is encrypted. from_email, from_name, to and subject go in raw, so a sender name like "Hybrid & Sender" gives XML the receiving side can't parse. I'll pass those four values through System.Security.SecurityElement.Escape. I'm leaving body alone, because strBody appears to be encrypted text already and probably needs no escaping, though I should confirm that. mailtype is a number.

In the outer catch, an exception thrown mid-row can leave dataReader open. The next pass on the same connection would then probably fail because a reader is still open. I'll close it and null it in the catch, matching what the processor does with myReader in its own loop.

Tests should pin down several things. A row queued with one deliverable address and one invalid address should end with no_of_tries at 5 and `to` holding only the invalid address. The valid address should have received exactly one mail, not one per pass. A row already at 5 should still be left alone and not sent. For the hybrid path, a sender name containing "&" should produce XML that parses and round-trips to the same from_name. The dead hybrid endpoint should still raise no_of_tries.